The kill broadcast handler is hard to maintain because its names and comments say the opposite of what happens. The first parameter is called the attacker but is the aircraft that died, the second is called the target or victim but is the killer, and the comments on the streak counter, the revenge table and the strafe-mode rule repeat the mix-up. Anyone changing kill streaks or revenge logic is likely to get it backwards. Please make the names and comments match the real roles, without changing what the broadcast shows or counts.

Aircraft_onKilled takes an Aircraft named attacker and a Unit named target, and inside it target is cast to an Aircraft called victim. What the code does with them contradicts those names. The target's name goes into the "KillerPonentName/Text" slot on the left, the attacker's into "RightName/Text". A null target picks the suicide icon. victim's entry in killDic is incremented and attacker's is reset to 0. The first argument is probably the aircraft that died and the second the unit that killed it. I want to check the place that raises this event to confirm, but the UI slots and the suicide rule already point that way.

The behaviour itself looks right for those roles. The killer's streak grows. The dead aircraft's streak ends. m_KillDic[attacker].Add(victim) records, for the dead aircraft, who killed it. The revenge check asks whether the current killer has the dead aircraft in its own list. Only the vocabulary is inverted, and the doc comments follow the wrong vocabulary. The killDic summary says the victim is incremented and the attacker reset. The m_KillDic summary says each entry lists "victims it has killed". The strafe-mode comment says kills of aircraft are skipped, while the check actually tests whether the killer is an Aircraft.

So this is a rename, not a logic change. I will call the parameters killed and killer, the cast killerAircraft, and the UI locals killerName, killerTeamBkg, killedName and killedTeamBkg. Those UI names follow the prefab paths they are bound to. I could instead swap the parameter order to match the old names, but that would change the handler's signature for the event and would be a behavioural edit dressed up as cleanup. Renaming inside the method leaves every subscriber and caller alone. The comments get rewritten to describe killer and killed.

Since nothing should change at run time, each statement must keep its exact meaning and position. The font block for the dead aircraft, including the killDic reset, stays before the killer's font block. The reset still runs after the increment, so a self-kill still ends at 0. The right background is still shifted by the left background's width. Some other quirks stay as they are and deserve a separate look. In team mode killed.TeamID is read without a null check, though the free-for-all branch checks it. A killer or killed aircraft not registered in Start still makes killDic or m_KillDic throw KeyNotFoundException. When the killer is a Keeper or any non-aircraft unit, killerAircraft is null, so no streak, first-blood or revenge note is built. The dead aircraft's counter is still reset.

Nothing outside this method should need editing. The dictionaries keep their types and keys. Only their summaries are rewritten, and Start still registers the same aircraft. I will search for other comments or call sites that use "attacker" or "victim" for this event, and make any that describe the roles agree with the new wording.

A test should fix the observable behaviour so the rename is provably neutral. An aircraft killing another puts the killer's name on the left and the dead aircraft's on the right, increments the killer's counter and resets the dead one's. After that, the dead aircraft killing the killer back shows the revenge note once and removes the pair. A fourth straight kill shows the streak note with the count. A null killer gives the suicide icon. In strafe mode a kill by an aircraft produces no entry, while a kill by a non-aircraft unit still does. A self-kill should leave that aircraft's counter at 0.